Helpers spawned by the player go wrong in two ways. With a manual target set, the shot spawn point is aimed along the target's world position as if it were a direction, so it misses unless the player stands at the origin. Candidate spawn points whose probe hits nothing are kept without any NavMesh check, so helpers can spawn where they cannot move. Both should be fixed.

In the manual-target branch, `adjustedPos` comes from `Vector3.RotateTowards(_player.transform.forward, manualTargetPosition, 2π, 0)`. The existing comment admits that this yields a unit vector along `manualTargetPosition` read as a direction, not the direction from the player to the target. The fix is to pass `manualTargetPosition - _player.transform.position`. With a full 2π rotation allowed and zero magnitude change, the result is still a unit vector, now pointing at the target, and it is added to `shootingHandler.bulletSpawn.position`. The offset stays measured from the player's position rather than from the bullet spawn. That gap is small, and it matches how the comment describes the intent. I will update the comment to match.

In the spawn filtering, the NavMesh check with a 0.5 radius only runs inside the loop over `hits`. When `hits` is empty, the loop body never runs, so the point survives unchecked. I will add a check after the inner loop: when `hits.Length == 0` and `NavMesh.SamplePosition` fails, remove the point at `i`. Because it depends on the hit count being zero, it cannot remove a point twice after the inner loop has already removed it and broken out. I still need to confirm that the outer loop's index handling tolerates a removal at `i`. Tests should cover three cases: a target off the origin yields a point toward it, an empty-hit point off the NavMesh is dropped, and one on the NavMesh is kept.